When the same adapter instance builds the account tree more than once, the count of top-level hierarchies keeps growing across calls. That makes later results wrong. Each tree build should report a count that covers only that build, whatever happened on earlier calls.

The field topLevelHierarchyCount is documented as never being reset, so every call that builds the account tree keeps adding to the previous total. The method builds a fresh ReportElementTypeGroup and root ReportElementNode on each call, then walks response.Output.Accounts. The counter is the one piece of per-build state that is not started over. Anything that reads it after a second or third call on the same instance gets an inflated number. I'll reset the count to zero at the start of the build, right before the group element is created and after the early return for a missing response. That means a call that returns null leaves the previous value alone.

I could instead make the count a local and return it. But the field is probably read elsewhere in the class, so keeping it as a field and resetting it changes the least. I also need to update its doc comment so it no longer says the count is never reset. elementLookup may have the same per-call issue, but that needs a separate look. A test should build the tree twice on one instance with the same input and check that the count is identical both times.